In the method that builds sub-populations and reports per-item results, the JSON builders are named strSuccess, strErrors and strOutput. The "str" prefix suggests plain strings when they are JSONBuilder objects, which misleads readers. Rename them so the names say what they hold, with no change in behaviour or output.

This method collects each sub-population result into one of two JSONBuilder instances. Failures go into strErrors and successes into strSuccess. It then wraps them under "success" and "errors" keys in strOutput, which is passed to SetSuccessOutput via ToString. The "str" prefix looks like a leftover Hungarian convention. It is wrong here because none of these are strings. Only the final ToString call produces text. Related cleanups elsewhere rename opaque locals in the same spirit, such as dico becoming entry and objDico becoming sharing.

I'll rename them to successJson, errorsJson and outputJson. The names follow the JSON keys they feed, and outputJson states the role of the wrapper. The edit is a pure rename inside one method. Every use sits between the declarations and the return, so nothing outside the method needs to change. I need to catch each reference, including the Append calls inside the loop and the final SetSuccessOutput call. The keys "success" and "errors" stay untouched because clients read them. No new test is needed. Existing tests should still show the same JSON for mixed success and error results, and the same "error.noSubPopulationsCreated" exception when neither flag is set.